After a roof-level change (for example 屋根面レベル 全階 +0.5), the reported roof top climbs by twice the shift instead of once. The maximum roof height and the wind-projection geometry are both affected. The roof top should rise by exactly the level change, so heights stay correct.

Right now YaneMaxHeight walks the roof faces in row g_kaisuu + 1, stopping at the first face with Area = 0, and takes the largest z + C over all vertices, floored at 0. But each face's Z values already carry the eave level C. Adding C again counts it twice, so raising every face's C by 0.5 lifts the result by about 1.0. The fix is to compare plain Z against maxhei and drop the local c entirely.

The same double counting shows up in the wind code, where kailevel + canty or C + kailevel is added to Z. There the base should become just kailevel. The eave-tip polygon from NokisakiPoly is the one spot that still needs the eave level, so it gets z0 + canty explicitly. I'm fixing it here rather than removing C from Z, since Z already including C is what the rest of the code appears to rely on. The roof test should record YaneMaxHeight, apply YanemenLevelChange(0, 0.5), and assert the new top equals the old plus 0.5, rounded to 3 places.